The inventory manager service class that handles ping callbacks, server switching, tracing, property setting, deserialisation and the node front-port IP calls still refers to older tracer and error-code names. It logs to two separate channels, one for client-manager calls and one for IM communication, while the rest of the inventory manager is moving to a single inventory-manager tracer. It also uses an old "setter not implemented" code and an old integer constant. All of its logging should go to the one inventory-manager tracer, and its checks should use the current error codes, so the component builds and behaves consistently with its neighbours.

This class writes every log line through Logging.Write with one of two tracers. Method entry and exit lines use KnownTracers.IMClientManager: Stop, SwitchServer, Trace, SetPropertyValues, GetNetworkSecurityParameters, Deserialize, MemoryCardPresentOnCsm, GetIpAddressForNodes and the front-port IP methods. The ping-callback failures and the communication-check messages use KnownTracers.CommunicationIM. The neighbouring upgrade code is moving from Tracer.InventoryManager to KnownTracer.InventoryManager, and the node code already logs there. That leaves this class as the one place still on the plural KnownTracers holder, so I move every call to KnownTracer.InventoryManager.

I considered keeping two channels so communication noise can still be filtered apart from method tracing. The rest of the inventory manager uses one tracer, though, and the messages can still be told apart by their text, which stays the same: "PingCallback failed", "Communication IM => {0} failed", "Restored communication IM => {0}", and the "finished : result = ... (time in method: ...)" lines. The trade-off is real. Anyone who turned on IMClientManager or CommunicationIM to watch this class now has to turn on the inventory-manager tracer instead. The Debug-level "Communication IM => {0} OK" line also now shares a channel with everything else, so Debug on that tracer becomes noisier. I will not change any levels; Warning, Information and Debug stay where they are.

In GetPropertyData, when the property read fails, the code returns null early if the result carries ModelErrorCode.SetterNotImplemented in the Common domain. The matching code now is CommonErrorCode.illegalSetOnProperty, still checked in ErrorCode.ErrorDomain.Common. This is the edge case I care about most. If the property layer actually reports a different code, or uses another domain, the early return never fires and the method falls through to its other handling. I still need to check which code PropertyIM raises when a property cannot be set, and make sure it matches this check exactly.

In MemoryCardPresentOnCsm, the status value was compared to DEFINES.VALUE_INTEGER_1. I compare to the literal 1 instead, since the constant's name only ever meant that number. I also declare data with var rather than PropertyData, because the type GetValue returns here probably is not PropertyData any more. The cast to int? before the comparison stays, so a null value still compares false and the method returns false. The call to SwitchActiveAndStandbySnmp just before it stays as it is.

Other files need the same kind of update. The upgrade methods move to KnownTracer. The node code gets new SNMP and IM error codes, a fully qualified VersionState, and an array passed to NotifyChildrenStateChange. CSMMeasuredModel becomes partial and switches its property reads from SelectionEnum.Active to Measured. I should still search the whole solution for any remaining KnownTracers, ModelErrorCode or DEFINES.VALUE_INTEGER_1 references.

Tests should pin three things. First, the log messages from this class, including the ping-callback warnings in both catch blocks and the communication-check messages, go out on the inventory-manager tracer at their current levels. Second, a property read that fails with illegalSetOnProperty in the Common domain makes GetPropertyData return null and hand that result back. Third, MemoryCardPresentOnCsm returns true only when the measured status is exactly 1, and false when it is null or any other value.